Calling the admin "UpdateCDataCache" action for a node (for example Company or News) returns an empty value, but the site keeps serving the old cached data. After an edit in the database, pages such as the company map info page still show stale values. Calling the action should make that node's cached data load fresh on the next request, whatever the case of the node name.

The cached site data (News, NewsType, ProductType, Products, Company) sits in lazily filled fields. Each getter loads from the database only when its field is null. Once the field is filled, nothing the admin action does seems able to refresh it, so the action's empty answer means nothing. Nulling the fields from outside would reach into private state. Instead I give each getter a per-node "needs reload" signal. The getter reloads when the field is null or the signal is set, and it clears the signal before fetching. The handler for "UpdateCDataCache" then has to set the signal that matches nodename. I still need to check that it matches the name without regard to case, since callers may pass "company" or "Company".

The existing test only checks the empty answer, so I am replacing it. The new test writes a CompanyMap.txt so that CompanyMapInfo.aspx renders. It updates the phone, forces a reload and checks that the page shows the new phone. It then changes the phone again and confirms the page still shows the cached value. Finally it calls the action with a different case and checks that the newer phone appears. It deletes the map file in a finally block.